The wheel-spin code, and the code that builds it, is full of conversions that do nothing. It calls `.ToString()` on values that are already strings before passing them to `int.Parse`, `ShowResultTxt` and the result label. Elsewhere it casts bet history values to `int`. This noise makes the code harder to read. It should go away with no change in behaviour.

In the spin routine, `luck` comes from `luckyNo.Substring(...)`, so it is already a string. Calling `luck.ToString()` before `int.Parse` just returns the same string. The same is true of `luckyNo.ToString()` when it is passed to `ShowResultTxt`, and of `number.ToString()` when `ShowResultTxt` assigns `Result.text`. `number` is declared as a string parameter. I drop each call and pass the string straight through. Parsing and the displayed text stay the same. `outer.ToString()` and the other conversions passed to `startRotation` are real int-to-string conversions, so I keep them.

This is part of a wider cleanup. In the undo-bet handler in another file, `(int)script.betHistory.LastOrDefault()` loses its cast. That is only correct if `betHistory` already holds ints, or a type that converts implicitly to int. I will check that before removing the cast, because if it holds longs or floats the build breaks. No new tests are needed. Any existing spin and undo tests should still pass unchanged, with the same result text and the same parsed digits.